In the urban construction tax and surtax correction form, the 申报表 sheet shows raw property names such as ybzzs or bqybtse as column headers, which users cannot read. It also leaves every cell open, so a user can type any amount straight into the payable column with no link to the tax base. The sheet should follow the surtax return itself. Columns should carry the return's line numbers and names. Only the tax base (lines 1 to 4) should be editable. The total, the tax payable and the amount to pay or refund should follow the return's formulas, so a correction declares an amount that is consistent with its base.

Right now the form's load handler fills the three sheets (主表, 申报表, 受理信息) through FillSheet. FillSheet writes each public property name as the column header. The 主表 and 受理信息 sheets are protected, but 申报表 has Protect set to false. That leaves every cell of every line open, bqybtse included. The correction test works this way too: it finds the column headed "bqybtse" and types 84 into it, whatever the base and rate say. That is the gap to close.

For the headers I want one lookup from property name to a readable label. On the return columns the label carries the line number and formula, for example "5=1+2+3+4 合计" or "12=7-9-10-11 本期应补（退）税（费）额". The other fields get plain names. FillSheet is generic and serves all three sheets, so a single static dictionary keyed by property name covers them all. Any name missing from it falls back to the property name, so a new field never produces a blank header.

For the arithmetic I could handle cell-change events and recompute in code. The spread already has a formula engine, though, so I would rather put real formulas into the computed cells: hj as the sum of ybzzs, zzsmdse, xfs and yys, bqynsfe as hj times sl1, and bqybtse as bqynsfe minus jme minus bqyjse, each rounded to 2 places. The correction record has no line 10, so the 12 formula leaves it out. I'll build the cell references from each property's index in typeof(TS_GZ_CJS_SBB).GetProperties(). That relies on FillSheet laying out columns in the same property order, which I should confirm. I also turn the index into a column letter with a single 'A'+index, which only works while the type has fewer than 27 properties. I need to check its property count.

For editing, I lock every column except the four bases and switch the 申报表 sheet to Protect = true. Locked only takes effect under protection, so both changes are needed. The computed step has to run after FillSheet, because FillSheet writes the bureau's values into hj, bqynsfe and bqybtse. The formulas then replace those with values derived from the returned bases. For a consistent return the numbers don't change. For an inconsistent one they are corrected, and I think that is right for a correction. The formulas go on every row up to RowCount, so an empty list simply gets none. The "申报" path reads cell values to build the submission, which probably picks up the computed text. I should still look at UpdateSBState and the submit handler to confirm they don't assume bqybtse was typed in.

The test has to change with the form. It can no longer find columns by raw names. It should find them by label, and matching on the end of the header ("一般增值税", "合计", "本期应纳税（费）额") avoids tying it to the line-number prefixes. It should type 1200 into the line 1 base. With the 0.07 rate from the declaration, it should then read back 1200 as the total and 84 as the tax payable, and still see the "更正成功" message with 应补（退）税额：84.00. That pins down three things: the readable headers, the formula chain working from the base the user types, and the submitted amount coming from the computed cell.

The original line values recorded from lst_sbb should stay as the test expects (zsxmDm 10109, bqybtse 70). The formulas only change the sheet's cells and not the list itself, so that assertion should still hold.